When a store uses tip guide option 2, the printed receipt's "Suggested Tip" section shows each "% Sum" line as the tip added to the invoice's undiscounted amount rather than to what the customer actually owes. When discounts or other adjustments apply, the suggested sums are wrong, which confuses customers and staff. The sums should be based on the invoice's final total. The fix is needed in both receipt-printing paths that render option 2.

In the receipt builder, when Common.Store.TipGuideOption is 2, the code prints three lines under "Suggested Tip:". Each line has the form Tip1/Tip2/Tip3 percentage, then "% Sum:", then invoice.Amount plus the matching tip value (t1_, t2_, t3_) formatted as currency. The comment in the first block says outright that this adds the tip to the undiscounted Amount. So a discounted invoice shows sums that are larger than the bill plus tip. The same logic appears again in a second, later block, probably a different print route, and it has the same flaw.

The fix is to base the sum on invoice.Total instead of invoice.Amount in all six lines across both blocks, and to rewrite the first block's comment to match. I am leaving the t1_..t3_ values as they are. I have not checked what base they are computed from, so I need to look at that. If they are percentages of Amount, the tip itself would still be figured on the pre-discount figure. Whether that is intended is a separate question from what the sum shows. The other tip guide options in these branches also need a look to see whether they use Amount the same way, but changing them is out of scope here.

Edge cases: with no discount, Total probably equals Amount plus tax, so the printed sum may now include tax. That is the point, because the sum should reflect what the customer pays. A test should build an invoice where Amount and Total differ, set TipGuideOption to 2, and assert that each "% Sum:" line equals Total plus the tip in both print paths.